Attachment handling assumes Windows backslash paths. When the selected file path uses forward slashes, as on Mono/Linux or with some dialogs, the stored attachment name becomes the whole path, and the remembered "Last Attachment Directory" is wrong. Opening a received attachment can also fail if the temporary attachment folder does not yet exist. Attachments should work with either separator and open reliably.

Right now, adding an attachment splits objFileOpenDialog.FileName on backslash only and keeps the last segment as the attachment's FileName. The directory remembered per callsign for the next Add or Save is cut at LastIndexOf backslash. With a path like "/home/user/a.txt" the split returns the whole string, so the attachment is named with its full path. LastIndexOf then returns -1, the index > 0 guard skips the Substring, and the full file path gets written as the directory. I'll split on both '\' and '/', and use LastIndexOfAny with both characters, so the existing comments ("C:\Docs\a.txt" becomes "a.txt" and "C:\Docs\") stay true and the forward-slash case behaves the same way. A mixed path such as "C:\Docs/a.txt" is also handled, because the last separator of either kind wins. The same backslash-only split in the file-name extraction in the other file needs the same fix.

Viewing an attachment opens a BinaryWriter on TempAttachmentPath(...) with FileMode.Create. That creates the file but not its folder. So before the write I'll call Directory.CreateDirectory on strExecutionDirectory & "MMTemp", which does nothing if the folder already exists. That TempAttachmentPath resolves inside MMTemp is probably true but still needs a look. Tests should cover the attachment name and remembered directory for backslash, forward-slash and mixed paths, and opening an attachment when MMTemp is missing.